The guard variables in SaveInfoIdPasscode and SavePortNumber are named isUrlNull, but they hold whether the URL belongs to a known printer. The name reads as the opposite of what the check means, and that invites bugs. The guards should be named for what they test, with no change in behavior.

Both SaveInfoIdPasscode and SavePortNumber store the result of IsUrlPrinter in a local named isUrlNull. Then they return early when it is false. So a true value means the URL matched a printer. The name suggests the URL is missing, which makes the "if not, return" guard look inverted. SavePortNumber first strips the port with UriBuilder and Port = -1 before the lookup. SaveInfoIdPasscode's comment warns that the call refreshes the index and must run before the index is read. I keep the call where it is and only rename the local to isKnownPrinter.

I am not touching the condition or the early return. Only the meaning the name conveys changes, so the behavior stays the same. I am doing similar clean-ups elsewhere in the project alongside this. A test only needs to confirm that saving still does nothing for an unknown URL and still saves for a known printer URL, including one that has a port.